When a purchase's order request to the server never gets an answer, nothing checks what the player sees. The loading overlay should stay up while the request waits, then clear and show the store-failure popup, so a dead server cannot leave the shop stuck.

The services tests already check the restore popup group in the IAP shop, but no test covers a failed order request. I want a test that logs in, opens the shop, makes a Buy button for "iappack2" with secondConfirm set to "false", and points globalData.serverurl at a local port taken from ServerFixture.FreePort(), where nothing is probably listening, so the request fails. Clicking the button should start the loading overlay. Jive.iapLoading should still be active after Host.RunFor(29), and inactive after two more seconds. At that point the popupExtras button group for Show.storeActionFailed must be active.

The two timing checks pin down the wait around the 30-second point. Checking only the final state would not catch the overlay clearing too early. The run script separately changes its "started stage" log line so it no longer prints the castle scene name.